When a room search fails in the Find Rooms window, the error message flashes and then disappears, because the empty result replaces it with the ordinary no-rooms text. Users can't tell a failed search from one that found nothing, so the failure reason should stay on screen.

Right now the catch around `Protocol.DiscoverAsync` sets `found` to an empty list, then writes "Search failed: " plus the exception message into `StatusText`. `Show(found)` then runs unconditionally, and with an empty list it writes the no-rooms text into the same `StatusText`. So the error is overwritten almost immediately. The comment there even says so. I still want `Show` to run on failure, because it resets the results view consistently. So I keep the message in a local `failure` string instead of writing it straight away, and I apply it to `StatusText` after `Show` returns. Reordering the calls or special-casing `Show` would spread the logic around more than this does.

The success path stays as it is: `failure` stays null and `Show` owns the status text. `Busy` and `ScanButton` are still restored after both paths. I'll update the comment to say the error now wins over the no-rooms text. A test should make discovery throw and check that `StatusText` still begins with "Search failed:" once the search completes.